Turning on "overtype points" in the settings should switch the main window's point edit mode immediately, without a reload. Today the settings page has no working path for handing that choice to the main window. Separately, the window layout saved when the main window closes should be the same one restored when it loads again, so both steps belong with the window engine rather than the window itself.

The main window's HandleCommand takes a DisplayState.DisplayStateFlag, refreshes the menu state through UpdateMenuState and then shows either the classic menu grid or the ribbon grid. The settings page wants to push Add or Overtype through a dedicated SetEditMode call. I'd rather route it through HandleCommand, the entry point the view state already uses for display flags. The catch is that Add and Overtype must not reach UpdateMenuState or the grid switching, because toggling overtype should never change which menu is shown. So I'll check for those two flags at the top, store the flag in a window field that defaults to Add, and return early. A GetEditMode accessor lets point-editing code read the mode; I still need to check which callers should use it.

For the layout, OnLoaded currently calls the window's own RestoreWindowLayout. WindowManagerBase.SaveState is becoming virtual and calls SaveLayout, and it runs when the window closes. Restoring through DocumentManager.GetHost().RestoreLayout() keeps saving and loading in one place, and RestoreWindowLayout can probably go once I confirm nothing else uses it. Tests should check that sending Overtype and then Add changes GetEditMode but leaves the menu and ribbon visibility as it was, and that a layout saved on close comes back on load.